The barcode-scanning code in the views has local variables with unclear names. One is `barcodej` for a parsed `ZalravanBarcode` in the unscheduled pickup scan. Others are `bb` and a plural `newLocations` that holds a single location elsewhere. This makes the scan logic harder to read and review. The names should say what each value is, and scan behaviour, alerts and logging must stay exactly as they are.

In `ProcessUnscheduledScan`, the trimmed raw string `barcode` sits next to `barcodej`, a `ZalravanBarcode` built from it. The method checks `IsValid`, looks for a duplicate by comparing each `PickupItem`'s barcode, upper-cased, against both the raw string and the parsed `Serial`. It shows the "already scanned" alert using `Serial` or else builds a new pickup item from the parsed object. The only problem is that `barcodej` tells a reader nothing and is easy to misread as the raw `barcode`. I'll rename it to `parsedBarcode`. The other view already has `bb` in its store scan-to-order fallback, and I'll give that the same name so the pattern reads the same in both places. In the same file, `newLocations` holds one element taken out of `locationWithDockets` by index, so it becomes `newLocation`.

This is a pure rename. Every use inside each scope has to change together: the duplicate predicate, the alert text, the `CreateNewPickupItem` call, the `Destination` comparison, and the alert message built from `newLocation.Location.Name`. I also need to check that no other local in those methods already uses the new names. Behaviour is unchanged, so the existing scan tests should still pass. A useful check would still pin down that a barcode matching an earlier item by serial raises the duplicate alert, and that a store scan matches on destination site code.